The wire-protocol enums shared between the Revit add-in and the viewer are spread around. Event payloads declare their own nested family-type enums, and the viewer cannot share one definition. Both sides should agree on a single door/window type so the protocol stays consistent and testable.

In this handler, door drawing checks `e.Type` against a nested enum on each event class. That is `ViewerEvent.DrawSingleFamilyInstanceData.EFamilyType.Door` and `ViewerEvent.DrawAIFamilyInstancesData.EFamilyType.Door`, two separate enums for the same idea. Meanwhile a top-level `EFamilyInstanceType` with Door = 0 and Window = 1 already exists among the add-in's enums. I am moving it, with the network role, data type, camera sync and update reason enums, into a file the viewer project compiles too. Once the event classes type their `Type` property as `EFamilyInstanceType`, the nested enums go away. Both comparisons here then become `e.Type != EFamilyInstanceType.Door`. The early-return logic stays the same.

The numeric values must stay as they are, because they travel as JSON numbers. Door should still be 0 in the shared enum. The event classes and any window handler probably need the same edit, and that still needs a look. Other files switch to `using static DordaTra.ViewerEvent`-style imports. A viewer-link test should check that ViewerData decodes and that the update-reason bits come out right.